When native code asks a user-derived managed event such as ImportStatusEvent to clone itself, the Director1 callback drops the original object's cache entry. Afterwards the original event can no longer be found by its native pointer. The original should stay reachable after it has been cloned.

Today Director1 looks up the managed object for cPtr with FindCachedObject and calls its Clone. It takes the clone's handle with getCPtr(ret, true), stores the clone with StoreCachedObject, then calls RemoveCachedObject(cPtr) and returns the clone's handle. Cloning does not end the original's life on the native side. So removing its entry probably leaves later callbacks on cPtr with nothing to find, and the managed wrapper may also lose what keeps it alive while native code still holds the object.

The fix is to stop removing cPtr's entry and to leave the clone handling as it is. I'm not adding a re-store step or a different lookup. The same generated pattern appears in many event classes (WarningEvent, MouseEvent, TouchEvent, ErrorEvent, KeyboardEvent and others), so each one needs the same change, and the comments that say the entry is removed must be updated. The cost to check is that entries now live longer, so removal should still happen wherever the original is released; that needs a look. A test should clone a derived event from native code and then confirm that both the original pointer and the clone's pointer still resolve to their managed objects.